Signing in more than once in the same session, with a word-filter list that was never edited, adds the built-in filter words again each time, so the list fills with duplicates. The word-filter test should catch this: the untouched list must hold each built-in word only once, however many times one signs in. The chat tests also need to be more reliable. The icon-upload helper should wait for the server to accept Chatpal's icon without holding up the UI. The rejoin test should show that the icon is not fetched again, rather than only checking the cache once.

When the saved `lstWordFilter` is empty or Nothing, the sign-in code in `mdifrm` appends the built-in words to `BadWordLst`. That code runs at every sign-in, and probably nothing empties the list in between. A second sign-in in the same session therefore adds the same words again. That side needs its own fix: clear the list before the built-in words go in. On the test side, `WordFilterMasksListedWordsWhenOn` should reproduce the failing path before it does anything else. I sign in, save the current setting, and set `lstWordFilter` to Nothing so the fallback branch runs. Then I sign out and sign in again. After that `BadWordLst` must have as many distinct entries as entries. I restore the saved setting right after the check so later tests see the user's real list. The first sign-in has probably filled the list already, through this test or an earlier one, so the second sign-in is the one that would show duplicates.

In the icon-upload helper, the post already runs its `.Result` outside `Ui.Run`, but the acceptance check is a `Ui.WaitFor` predicate. That predicate builds an `icons-get` request and blocks on `general.ASPClient.SendAsync(...).Result`. `WaitFor` probably evaluates its predicate on the UI thread; other call sites hand it bare UI state, such as `IconsCache`. If so, every poll parks the UI thread on a network round-trip. Any app work that needs that thread stalls, and the wait can fail when nothing is actually wrong.

I'd rather not move all the HTTP work into a new helper. The simplest change is to read the `general.ASPClient` reference once through `Ui.Run` and then use it from the test thread. The post goes out on that client, and the polling becomes a plain loop of up to 60 requests with a 500 ms sleep between them, which is roughly the 30 the old call passed to `WaitFor`. Each pass sets `bolPalIcon` directly from whether the reply still starts with `ok-multi-1-Chatpal:v:0;`, and the loop exits as soon as it doesn't. The assertion then checks `bolPalIcon` with the same message, "Chatpal's icon accepted". The flag now holds the real outcome instead of being set to True only after a passing assert.

In the rejoin test, the assertion that `IconsCache` does not contain "chatpal" is made once and straight away. Any re-fetch of the icon would probably be asynchronous, so the check passes before a wrong fetch could even land. It should instead give the cache a short window, 3 with `Ui.WaitFor`, and require that the key never appears in that time. The message names the failure: the icon fetched again after the rejoin. The cost is a few seconds of test time when everything is right, which is acceptable for a negative check.

A few small tidy-ups go along with this. The summary of `LastLineHasPalIcon` says "the last chat line from the nick", but the function only looks at the last panel in `pnlChat`, so the wording should just say "the last chat line". A missing blank line before the J10 section comment also needs restoring.

The tests should pin down three things. The untouched word list must stay free of duplicates across two sign-ins. Icon acceptance must be polled without blocking the UI thread. A rejoin must not refill the icon cache for Chatpal within the wait window. I still need to look at `Ui.WaitFor` to confirm where it runs its predicate and what unit its timeout argument uses.